The link-line component refuses two lines with "Lines must be of equal length!" when their lengths differ only by floating-point rounding, such as 50 and 49.99999999999999. Separately, a valid link line whose second line runs the opposite way, shifted along its axis like the first reversed, does not make it into the model. Both cases should be accepted.

In the component, `a.Length != b.Length` is exact equality, so side-by-side lines of equal real length are rejected because of rounding. The translation check `aS - bS != aE - bE` is also exact. I'll switch both to `EqualsWithTolerance`, with 0.0001 for the length. The model object's validity check has the same problem: `LinkA.Length == LinkB.Length` is exact, and so are the distance comparisons. Its direction branch is also inverted. When `v3D == globalO` the directions are equal, yet it pairs start with opposite end. That pairing only makes sense for opposite lines. For a reversed, shifted pair, start-to-start and end-to-end distances differ, so the object fails validation. The model probably drops invalid objects for that reason.

I'll run the opposite-end test when `v3D != globalO` and keep start-to-start/end-to-end as the fallback. I'll also compare every length within 0.0001, matching the existing parallel tolerance. The test should check two things. The 50 versus 49.99999999999999 pair must produce a `LinkLine`. A reversed pair, (0,0,0)→(3000,0,0) against (3500,0,500)→(500,0,500), must appear once in the NorroRex model.